The VNA Waves and S-Parameters attribute code builds its selector dictionaries from string literals retyped at every site: "VNASignal", "VNAResult", "Waveswave" and "SParamssparam". The same keys appear in many files. One typo would quietly produce a selector that matches nothing, and renaming a key means hunting down every copy. I want each of these selector keys defined once and used by reference everywhere. That includes the Waves trace and automatic-mode attributes, the S-Params attributes, the shared selector builder, and the port and frequency attributes. Runtime behavior must stay exactly as it is.

In the Waves file I'm working on, the selector keys are inline literals. The automatic-mode checks build dictionaries with "VNASignal" alone, or with "VNASignal" and "VNAResult". The point-waveform and complex-array trace builders append a "Waveswave" entry with the wave index through AttributeUtility.AppendSelectorString. RemoveResultSpecifier copies a selector and drops "VNAResult" so that the format check looks at the selector without the result key. The S-Params code does the same thing with "SParamssparam". The Waves settings attributes, SelectedWaveAttribute, FrequencySpecificationAttribute and the default selector string builder also carry their own copies of these strings. Nothing is wrong at runtime today. The risk is that the keys are duplicated text, and a mistyped key would fail silently.

I'll put these keys behind named constants in a shared Constants class: SignalSpecifier, ResultsSpecifier, WavesMeasurementWaveSpecifier and SParamsMeasurementSParamSpecifier. Then I'll replace every literal with a reference to them. Per-file private constants would still scatter the definitions, and the point is a single source shared by Waves, S-Params and the common attribute builder. The constant values have to be character-for-character the old strings, because the driver interprets these keys when it builds selector strings.

The edge cases are mostly about keeping the structure unchanged. Dictionary insertion order and contents must stay the same, since selector construction may depend on them. RemoveResultSpecifier must still remove exactly the result key. The comment in the S-Params RemoveResultSpecifier helper that mentions "VNAResult" can stay as descriptive text. I still need to grep the rest of the project for any leftover literals of these four strings, probably in other measurement folders, and convert them as well. A test should assert that each constant equals its former literal. It should also compare a selector built by AppendSelectorString for a wave or S-parameter index against the expected dictionary, and confirm that RemoveResultSpecifier drops only the result key.